GmlWriter's output has no test that checks which features get wrapped in an element named after their type. Built-in shapes such as lines, labeled lines, markers and polygons should come out as bare features. Only a subclass such as a railroad should get a wrapper in the TorveLin namespace. Without a test, a change to the writer could silently alter the GML that other tools consume.

As I understand the writer, it emits each GeographicObject as a GML feature. When the object's type is a subclass, it adds an enclosing element in GeographicObject.TorveLinXmlNamespace whose local name identifies that type. Readers rely on that wrapper to rebuild the right class. If plain shapes also got wrappers, the output would be noisier and could confuse them. If subclasses lost their wrappers, the type would be lost on reading. Nothing currently pins either side, so I want one test that covers both.

The test writes a mix of objects to a MemoryStream: a Line, a LabeledLine with text, a Marker, a closed Polygon and a Railroad built with Projection.Default, using the existing At helper. Then it calls BeginSave. I still need to confirm that BeginSave has finished writing by the time it returns, because the test reads the buffer right away. The test parses the bytes with XmlDocument and walks every element. It collects the local names of those in the TorveLin namespace and asserts the list is exactly "railroad". Asserting the whole list, rather than just checking that railroad is present, catches unwanted wrappers on LabeledLine or the other shapes. It also catches a duplicated wrapper. Checking by namespace keeps the assertion independent of GML's own element names. The test needs System.Xml and System.Collections.Generic imports, and no production code has to change.